When an RO import line carries a malformed numeric control value, such as an instrument height, temperature, pressure, target height, length offset or cross offset, the importer reports a message but keeps going with 0 as if it had been read. A bad pressure, for example, still gets divided and unit-converted. A value that cannot be parsed should count as missing, not as a real zero, so corrupt input does not quietly change the survey results.

Today each of these fields is read with double.TryParse and an out parameter. On failure TryParse writes 0 into the variable, overwriting the Constant.NullDouble it held before, and the code only raises a message. Later checks test against Constant.NullDouble. For pressure, the guard `pressure != Constant.NullDouble` passes for that 0, so a junk value is divided by 1000 and converted from MMHg as though the file said zero. The comments even admit this. Temperature behaves the same way. In the other parser, targetHeight, lengthOffset and crossOffset also end up as 0 instead of null. For instrument height the current comment says a bad value stops reading, but the variable itself is still left at 0.

The smallest fix is to set each variable back to Constant.NullDouble inside the failure branch, right next to the existing message. I'm not switching to a separate temp variable or a helper, because the pattern is repeated per field and this keeps every spot local and easy to read. The stale comments about "leaves 0" need updating in both files.

Separately, the regex-parse failure currently wraps ex.InnerException, which can be null and loses the real cause. It should wrap ex itself. A test should feed malformed control values, for example "ih:x", and check the emitted message sequence, including the regex-parse message and the threshold cut-off text.